Projectiles fired by a walker in shoot range fly too slowly. They seem held to the projectile's own MaxMoveSpeed of 40 instead of the shot's ShootForce of 80. Shots should leave at the force they were fired with, so they reach the player promptly. The existing projectile test should also guard the flight time.

ProjectileHitsThePlayerAndIsDeleted in en_shoot steps one frame at a time, for up to 150 frames, until a projectile has appeared and then gone. It then checks three things: one projectile was in flight at most, the player is left at 75 health, and no projectiles remain. None of these look at speed, so a shot crawling at 40 still passes. At that speed the 17.5 units to the player take 26 frames. At 80 they should take about half that. The cause is probably that projectile movement clamps velocity to its own MaxMoveSpeed, so the ShootForce it is launched with gets cut down. That movement code still needs a look and the fix belongs there. A weaker test would not help.

In the test I add up the live projectile count every frame. Since at most one shot exists, the total is the number of frames it flew. I then assert it lies between 1 and 20. The upper bound sits safely under 26 and still leaves room for a few frames of collision and deletion timing. The lower bound catches a shot that never flew. I update the summary to cite JOBS 23 and the arithmetic behind the bound.